Unlinking a transmitter from a receiver whose placeable has several active objects leaves the other active objects' responders behind. Instead, the passed receiver's responders are handled once per active object. Each active object's own responders should be removed or disconnected, so multi-object placeables end up fully unlinked.

In the unlink path of LevelEditorTransmitter, when receiver._placeableObject.AllActiveObjects has more than one entry, the loop walks every active object. It calls UnlinkTrigger(this) on each one, and the comment says each also loses its marker. But inside that loop the responder cleanup still targets the outer receiver: RemoveReceiver(receiver) when unlinkAll is false, DisconnectResponders(receiver) otherwise. So the same receiver is processed once per active object, and the sibling active objects keep their responders. That is the bug. The loop variable receiverActiveObject is already used for UnlinkTrigger, so the fix is to pass it to RemoveReceiver and DisconnectResponders as well. I also need to reword the comment, which currently describes the buggy behaviour.

Repeatedly removing the same receiver was probably harmless before, so I expect no ordering surprises. I should still check that RemoveReceiver and DisconnectResponders behave correctly for an active object that is not the one originally passed in, for example if it is already unlinked. The single-object path stays as it is. A test should link a transmitter to a placeable with two or more active objects, unlink it both with and without unlinkAll, and check that every active object's responders are removed or disconnected, not just the passed receiver's.